In BattleCameraController, AutoMoveToTargetPlace tracks its two checks in locals named f and k, which say nothing about what they mean. Please give them descriptive names so the method reads clearly, with the same behaviour: true only when the camera is at both the configured position and rotation.

AutoMoveToTargetPlace compares curPos with curPosCameraConf.pos. It also compares curQuaternion with a rotation built by Quaternion.Euler from curPosCameraConf.euler_angle. It records each result in a boolean and returns their conjunction. The booleans are called f and k, so a reader has to trace the two if blocks to learn which is the position check and which is the rotation check. I am renaming them atPosition and atRotation, which makes the return line read as its meaning. I am not restructuring, for example by returning the two comparisons directly. That would be tidier, but this is purely a readability edit and I want it trivially reviewable with zero behavioural risk.

Both equality checks stay exactly as they are, including Unity's approximate == on Vector3 and Quaternion. The locals are private to the method, so nothing else in the file or project needs to change. A test, if any, only needs to confirm that the method still returns true only when both position and rotation match the config, and false when either differs.